Test isolation is broken: static state in the game assembly carries over from one test to the next, because re-running type initialisers between tests does not actually happen. Each test should start with every type's statics freshly reset, so earlier tests cannot leak state into later ones.

In GameTest's setup, after Host.Reset(), the code walks every type in the Manager assembly and calls type.TypeInitializer?.Invoke(null, null) for each non-generic-definition type. Reflection refuses to invoke a static constructor once the runtime has already initialised that type, so this probably either throws or does nothing useful. Statics that have no initialiser expression are never touched at all. Either way, values set during one test survive into the next.

I want two things per type. First, null out every declared static field that is neither const nor readonly, so fields without initialisers fall back to a clean value. Second, if a type initializer exists, emit a small DynamicMethod owned by that type, with visibility checks skipped, that calls the .cctor and returns, then invoke it. This gets around the reflection refusal. Readonly statics cannot be cleared this way, but the .cctor reassigns the ones it sets. Setting value-type fields to null should, I believe, give their default value, though that needs confirming. A test should check that a mutated static returns to its initial value between tests.